"Read all" misbehaves when the licence removes one or more tab pages from the main window. It picks each page by its position in the tab control, which assumes all nine pages are present in their fixed order. Once a page is removed, the positions shift, so the wrong page is shown while a section is read, or a position no longer exists at all. Reading everything should show the right page for each section, skip sections whose page was removed, and return to the overview at the end, however many pages the licence leaves.

Today the read-all routine checks each section's read button, from BT_ReadOverview through BT_ReadCANBus. If the button is enabled, it sets TabControl1.SelectedTab to TabControl1.TabPages.Item(n), with n running 0 to 8, then calls the matching read_..._daten function and adds the returned failure count to errorcount. The comment even says indices 0 to 8 must stay in section order. That only holds while no page is taken out. The licence handling calls TabControl1.TabPages.RemoveAt(k), and every later page then moves down one slot. After that, Item(3) no longer means the PWM output page, and the high indices can run past the end of the collection.

The cause is addressing pages by their position in a collection that can shrink. The designer already gives every page a field, TabPage1 through TabPage9, and those references stay valid whether or not the page is still in the tab control. I will select the page object directly for each section and for the final jump back to the overview. I could instead recompute the index at run time with IndexOf, but that only adds a lookup that can fail, and the field is the thing I actually mean. The ordering comment loses its reason, so I will trim it to say only that each page is selected before its read.

The other half is making sure a removed page is actually skipped. The guard is the button's Enabled value, and a button on a page that is merely detached still reports whatever it had before. The licence code therefore has to disable the page before removing it, so its child buttons read as not enabled and "Read all" passes it by. That change belongs with the removal logic, not here. Without it, this routine would try to select a page that is no longer in the tab control, and I am not sure what the control does then. Probably it either ignores the call or throws, and neither is wanted.

Edge cases: if the overview page itself is removed, BT_ReadOverview is disabled, so both the first read and the final return to it are skipped, which is consistent. A cancel still jumps to exit_all after any section and leaves the current page in view, as before. The counts per section are unchanged.

A test should open the main window with some tabs marked as removed, for example a middle one and the last one, and then run read all. It should check that only the remaining sections are read, that their fields hold the stored values, and that no exception is raised. A second run with all tabs present should still read every section and finish on the overview page.